The person-info panel in ManInfo reads the wrong fields of the GPS record, or member names that no longer match it. The 姓名 (name) cell should show the driver's name. The 入网日期 (join date) and 身份证 (ID number) cells should read the record's current join-time and ID-number members, so the panel builds and shows correct data.

ManInfo derives from GpsInfo and exposes read-only string properties over its record `gps` for a property grid under the 基本资料 category. Right now 姓名 returns gps.Name, 入网日期 returns gps.Jointime, and 身份证 returns gps.Idnumber. The record's members have probably been renamed, and the person's name is meant to come from Driver, not Name. Name likely identifies the vehicle or device rather than the person. So three getters point at the wrong members.

I'll point each getter at the current member: Driver, JoinTime and iDNo. iDNo is an odd casing, but it is what the record now exposes, so I follow it and don't rename anything here. The other properties, like 生日 reading Birthday and the sex mapping, stay as they are. Other files that reference the old member names probably need the same update, and that still needs checking. A test should build a record with distinct driver, join-time and ID values and confirm that each grid property returns its own value.